The advanced settings tab controller in the Mac client still follows the old project layout. It sits in the lowercase `remotesupport.mac` namespace and is a partial class. It takes its tab labelling and its language-changed notification name from helpers the rest of the client is moving away from. I want it to match the other Mac view classes being brought into `RemoteSupport.Mac`. Its five tab labels should come from the shared `Lang`/`Strings` translations and follow a language switch at runtime. Behaviour must not change: the window opens on the first tab, the labels are localized, and the interface file still binds.

Today `AdvancedTabViewController` is declared `partial` in `remotesupport.mac`, with its usings inside the namespace. On `ViewDidLoad` it selects tab 0 and calls `LocalizeUi`. It then registers `OnLanguageChanged` with the default notification center under `LocalizationHelper.LanguageChangedNotificationName`. That handler logs via `Method.Name(this, ...)` and marshals `LocalizeUi` onto the main thread with `InvokeOnMainThread`. `LocalizeUi` is not defined in this file, so the relabelling logic lives in some other part of the partial class. That is the real problem: the behaviour of this controller is split across files and tied to helpers the neighbouring classes are no longer using.

The neighbouring classes are moving to `RemoteSupport.Mac` with file-level usings. They register by `nameof` or plain names rather than the `remotesupport_mac_` prefix, and they translate with `Lang.Translate(Strings.Section, ...)`. `DownloadProgressViewController` is the clearest example. So I'll move this controller into the same namespace and drop `partial`. I'll put the label-setting method, `SetButtonsLabels`, directly in the class. It assigns the General, Unattended, Reporting, Computer Information and Customization tab item labels from the `Strings` keys. The language-changed name also comes from `Strings.nsnotification_LanguageChanged`, so the label keys and the notification key share one source. Logging becomes `Log.Debug(nameof(HandleLangChange))`, which needs no helper.

I considered keeping `partial` and leaving the labelling in a separate file, which is what the current structure suggests. I don't want that. The outlets, the labelling and the outlet release are all small, and having them together makes the class self-contained. That also matches how the other view classes are being written. `Register(nameof(AdvancedTabViewController))` still yields the string "AdvancedTabViewController". The Objective-C class name the storyboard binds to therefore stays exactly as it is, and I don't need to touch the interface file for this class. The outlets keep their names and `[Outlet]` attributes. Dropping the explicit `private` doesn't change their accessibility, because class members default to private anyway.

On the edge cases: the notification may be posted from any thread, so the handler must keep going through `InvokeOnMainThread` before it touches the tab items. `SetButtonsLabels` dereferences all five tab item outlets without null checks. That's fine after `ViewDidLoad`, since the outlets are connected by then. I should confirm that every one of them, including `CustomizationTabItem`, is actually wired in the interface file. Otherwise the first load would throw. `ReleaseDesignerOutlets` keeps the same null-check-dispose-null pattern for all six outlets. I only strip the `this.` qualifiers and the explicit `private` there.

Other things need a look. Whatever defined `LocalizeUi` for this class has to go, or it will no longer compile against a non-partial class. Anything else that posts under `LocalizationHelper.LanguageChangedNotificationName` must post under the `Strings` name instead, or this tab view will stop relabelling. If those two strings already hold the same value, nothing breaks. I still need to verify that. The `Strings` keys used for the tab labels, such as `ReportingTab` and `CustomizationTab`, need entries in the translation files for every supported language. Any code that references the type by its old namespace needs updating.

A test should pin down three things. First, after `ViewDidLoad` the selected tab index is 0 and each of the five tab items carries the label from `Lang.Translate(Strings.Section, ...)` for its key. Second, after the current language changes, posting the language-changed notification from a background thread updates all five labels to the new translations. Third, the controller still instantiates from the storyboard under the registered name "AdvancedTabViewController".